The evdev struct definitions have meaningless names, such as the holder class, the input_absinfo struct and its six fields, and the ff_effect size constant. That makes the ioctl and calibration code unreadable. Give them descriptive names that match the kernel structs, with no change in behavior.

Right now UploadEffectRequest builds the EVIOCSFF request code from a size constant reached through two nested classes with unreadable names. The same constant sizes ReportBuffer. The struct that mirrors input_absinfo has six int fields with equally opaque names, even though its doc comment gives their order. The AxisCalibration2 implicit conversion reads those fields positionally, and with these names it can't be checked by eye. I'll rename the holder to EvdevStructs, the struct to InputAbsInfo, and its fields to Value, Minimum, Maximum, Fuzz, Flat and Resolution. The size holder becomes FfEffect with a Size member.

This is purely a rename. The field order stays the same, so the sequential layout is unchanged, and the 48/44 pointer-size switch is untouched. Every reference has to move together: the request builder here, the conversion operator, ReportBuffer's base call, and probably other users I still need to check. A test should assert that the EVIOCSFF code and the conversion's field mapping come out the same as before.